The holiday dictionary window has three faults. Opened in help mode, then closed without picking anything, it hands back the holiday chosen the previous time instead of nothing. Setting up the year selector fails when the company has no accounting period defined. When the requested year is out of range, the selector keeps its old limits. Adding a new holiday on 29 February crashes if the selected year is not a leap year. The window should return nothing when nothing is chosen and always show sensible year limits. Adding a holiday should work on any day.

Right now the year setup in the non-special branch takes the upper bound as the later of next calendar year and `CntrlXOkresy.okresFirmy.dataDo.Year`. It reads `okresFirmy` without checking it, so a company without a period dereferences null. When no period exists I fall back to `DateTime.Now.Year + 1`, which matches the "next calendar year" half of the existing rule. After that, `Minimum` and `Maximum` are assigned only in the in-range branch. A year below `mins` or above `maxs` just sets `Value` while the old limits stay in place. If those old limits don't include the new bound, assigning `Value` can probably throw, and the control is left with stale bounds either way.

I considered keeping the three-way branch and copying the limit assignments into each arm. Setting `Minimum` and `Maximum` once, right after `Value` is dropped to the current minimum and before the branch, is simpler. Then the clamped value always lands inside fresh limits, and the branch only chooses the value. The drop to the old minimum before the limits change stays, so tightening the range doesn't fight the current value.

The stale return value is probably there because the form is created once and reused. `returnKPSl` survives from the previous call, and nothing clears it on a cancelled close. I'll reset it to null in the setup path that also calls `UstalOkresRokObrachunkowy(rok, false)`, so each invocation starts clean and only an OK with a selected row fills it. I still need to check that the OK handler sets `returnKPSl` after this point and not before.

In `btnDopisz_Click`, the new date takes today's month and day in the chosen year, and `new DateTime` throws for 29 February in a non-leap year. I'll cap the day with `DateTime.DaysInMonth` for that year and month, which yields 28 February. The comment needs to say this. For tests, the important case is calling `WywolanieSlownikPomoc` twice: first pick a row and press OK, expecting the holiday; then close without choosing, expecting null. The leap-day case and a missing period would also be worth covering if the clock and period can be controlled.